The guardian check never recognises a running EasiCameraGuardian as ours. Every time it runs, it decides the guardian is missing and acts on all guardian processes, even when the correct copy from our startup folder is already running. It should only do this when no running guardian comes from our own install path.

The check builds the expected path from EC.Path.ApplicationStartupPath plus EasiCameraGuardian.exe. It then looks at the processes named EasiCameraGuardian and tests whether any has StartInfo.FileName equal to that path. StartInfo only holds whatever was set on a Process object that this code itself started. For processes found with GetProcessesByName it is probably empty, so the comparison never matches. The "not found" branch therefore always runs the foreach over every guardian, and that loop probably kills or restarts them.

What I need is the real image path of each running process, and MainModule.FileName gives that. Reading MainModule can throw for processes with restricted access or a different bitness. One throw inside the Any lambda would reach the outer catch and skip the whole routine, which is worse than treating that one process as "not ours". So I'm putting the read in a small GetProcessPath helper that returns null on any exception. Windows paths differ in casing, so I compare with OrdinalIgnoreCase. A test should confirm that a guardian already running from the startup folder is left alone, and that one from another folder or with an unreadable path still leads into the loop.